The save-and-settings test gets past the Kakao terms screens only by calling BM_cLogo.AgreeTermAndCondition directly. The agree, disagree and view controls under each term have no tap handlers, and the term page has no text, title or close button. Players should be able to tap through the terms, open and close each term's page, and continue, and the test should go through those taps the way a player would.

Right now the logo scene builder creates Agree and DisAgree under Kakao_Yakgwan and Kakao_PersonalInfo as bare scene objects, and Kakao_TermPage as an empty inactive object. The test therefore reaches the intro and lobby only by invoking AgreeTermAndCondition itself, passing the term name and the button path as arguments. I want each Agree, DisAgree and View under a term to be a real Button wired to AgreeTermAndCondition, with its first click parameter set to the term's GameObject so the handler knows which term was tapped. I also want the term page to have the lbTextTerm label inside a UIScrollView, a scroll bar next to it, a Title label and a CloseTermPage button on the same handler.

In the test I replace the calls with clicks. Clicking View should open the page, and I check that lbTextTerm holds the terms heading and that the Title label reads 이용 약관. Clicking CloseTermPage should hide it, so "show" no longer lists lbTextTerm. After that I click DisAgree, then Agree on Yakgwan, then DisAgree on PersonalInfo, and expect 0_Intro. A further DisAgree on Yakgwan should lead on to 0_Lobby. The test pins down that branching because it is what the earlier direct calls were standing in for.